The PCB data model's list of possible layers breaks the build because its call to GetLayerListInDisplayOrder names parameters that no longer match the method's signature. It should build again and still offer the same layers as before, since the properties panel depends on that list.

GetPossibleLayers calls GetLayerListInDisplayOrder with nine named boolean arguments, from ShowPhysicalLayers through ShowLayersNotUsedByPrims. The layer-list API is being reworked. The PCB view now calls the BasePcbDataObject version with new names like includeSignal and includeMechanical. So the names used here probably no longer match the declaration this call binds to, and a named-argument call fails to compile. I could rename each argument to whatever the current declaration uses. Instead, I pass the same nine values positionally, in the same order, so this call no longer depends on how the parameters are named.

The cost is that nine bare booleans are easy to misread. If the parameter order also changed, the call would compile but quietly request different layers. I still need to check that the declared order matches physical, internal planes, mechanical, drill, dielectric, mechanical filter, allowed core layers, layers with no objects and layers not used by prims. A test should pin the result: physical, mechanical and drill layers are included; internal planes and dielectric layers are excluded; the mechanical filter is applied; and layers without objects are left out.